The script runner's "trigger" command finds its marker by scanning every object for a matching tag and active state on its own, apart from the tag lookup that game code uses. The two can disagree, so a scripted trigger may hit a marker the game would not find, or miss one it would. Make "trigger" resolve tags the same way the game does. Also tidy the on-screen button lookup.

Right now "trigger" takes `Engine.Objects`, filters on `g.tag == word[1] && g.activeInHierarchy`, and takes the first hit. That is a second, hand-written tag query next to the standard `GameObject.FindGameObjectsWithTag`. If the engine's tag lookup handles activity, registration or ordering differently, the harness tests something other than what the game does. I'll call `GameObject.FindGameObjectsWithTag(word[1]).FirstOrDefault()` instead. An empty result still gives null, so the "trigger: nothing tagged" message stays. The removed filter checked `activeInHierarchy` itself. I still need to check whether the engine's `FindGameObjectsWithTag` skips inactive objects the same way, and whether it exists in the engine layer at all or must be added there. If it returns inactive objects, "trigger" would start firing on hidden markers.

Separately, `OnScreen<T>` is generic, but both "click" and "press"/"release" only ever ask it for `Button`. I'll make it a plain `Button OnScreen(string)` and update both call sites. It still filters by name and `Visible`, and still returns the first non-null `Button`, so behaviour there doesn't change. A test should check that "trigger" with a tag held only by an inactive object reports nothing tagged. It should also check that an active tagged marker is found. Finally, "click" on a visible, interactable button should still invoke it.